When an image is converted into the dithering pattern, the result is wrong. The first row of the image never makes it into the pattern, and each row is read one line too late. The last row stays blank. Pixel colours are also misread, so the greyscale values come out scrambled. The pattern should match the source image row for row and pixel for pixel.

The loop over bitmapData rows moves ptr forward by Stride before it copies anything. That means row 0 is skipped and each pattern row gets the next image row. To avoid running past the end, the loop stops at Height - 1 and leaves the last pattern row at zero. I'll copy first and then advance, and run the loop over the full Height. The pointer arithmetic uses ToInt32, which throws an overflow exception for addresses that don't fit in 32 bits in a 64-bit process, so I'll switch to ToInt64. Inside the row, pixels are indexed as xx * 3. The locked data is probably a 32-bit-per-pixel format, so the step should be 4, with bytes +2, +1 and +0 giving red, green and blue. I still need to check the PixelFormat passed to LockBits to be sure.

rgbValues is sized to Stride, so a 4-byte step stays inside the buffer as long as w is no larger than the locked width. A test should lock a small 32-bit image with distinct colours in each row, including the first and last. It should then check that every pattern[xx, yy] matches the scaled grey level of the same pixel.